When an invoice has been partly settled through the liaison screens, by a deposit or by a credit note linked to it, the cash entry screen (FrmSaisieCaisse) and the bank screen (FrmSsBanque) do not give the right remaining balance for that invoice. The amount they offer to allocate should be what is really left after those deposits and credit notes. When that amount is paid, the split into amount before tax and VAT recorded for the allocation should be worked out from that same remaining amount. Otherwise users over-allocate payments, and the VAT figures drawn from them come out wrong.

As far as I can tell, the two screens probably build the allocatable balance of a customer invoice from the invoice row alone: total including tax, minus ValAffectee, minus ValAvoir. A deposit or credit note linked by the liaison screens is not recorded there. It is saved as a MvtFactAvrReglEnc row with IdOrigineAvrReglEnc of 0, an OrigineAvrReglEnc of 50 for a deposit or 30 for a credit note, and the amount in ValAffecteeAcompte or ValAffecteeAvoir. A balance read only from EFacClient never sees those rows, so the screens offer more than is owed. The HT/TVA split in DetAffectFact is then probably computed against the wrong base too.

The rappel query in FrmRappFactMouvement now subtracts dbo.AcompteFacture(IdOrigine, Origine) when it computes Solde. I want the caisse and banque screens to use that same function rather than each summing MvtFactAvrReglEnc inline, so every screen agrees on what "rest" means. The SuppFact and Caisse tests are moving the same way. I still need to check whether AcompteFacture counts credit-note rows (ValAffecteeAvoir) as well as deposits. I also need to check that a credit note linked by liaison does not also raise ValAvoir on the invoice. If it does, subtracting both would count the 60 twice.

Some edge cases to watch. The liaison rows carry IdOrigineAvrReglEnc = 0, so they are not tied to any EncaisRegl. Any cleanup or query that finds MvtFactAvrReglEnc rows through EncaisRegl will miss them. This test's Nettoyer deletes only by EncaisRegl id today. It therefore also has to delete rows where OrigineFacture is 10 and IdOrigineFacture belongs to the T-EXF invoices, or leftovers from one run will distort the next. Once the payment is saved, there are two kinds of rows for the same invoice: the liaison ones and the new allocation. Assertions that read MvtFactAvrReglEnc by invoice must filter on IdOrigineAvrReglEnc <> 0, as the Caisse test now does.

Other places probably need the same correction: the DetAffectFact split, and possibly any check that caps the allocation at the invoice's balance. I still have to look at each of them.

The test adds invoice T-EXF5 and links 460 of a deposit and 60 of a credit note to it, inserted exactly as the liaisons save them. The invoice is probably 1200 including tax, which leaves 680. The test opens both FrmSaisieCaisse and FrmSsBanque with a 1000 payment and checks that the T-EXF5 row offers 680 in its Affectation cell. It then pays the invoice on the bank screen for account 3421000001. It asserts that the last DetAffectFact row for T-EX3 reads 566.67 before tax and 113.33 of VAT. That is 680 split at a 20% rate, so the split and the offered balance are checked against the same amount.